When two service packages share a name, the service booking flow records a different package from the one the user picked in the service type spinner. The package carried into the booking step should always be the one shown at that spinner position.

The spinner lists servicePackage, which holds distinct package names. spinnerService_ItemSelected instead reads packages[e.Position - 1], which is the full filtered list ordered by PkgCode. While every name is unique the two lists line up. Once a name repeats, packages has an extra entry that the spinner does not show, so later positions are off by one and sPackage ends up with a neighbouring name. Only the name is kept, so the fix is to index the same list the spinner is bound to: servicePackage[e.Position - 1]. Any other code that maps a spinner position back through packages probably needs a look too.

The test should add a second row named "Periodic Maintenance" with code P011 to the backend's ServicePackage table, inside the store lock. It should pick ServiceTypeSpinner position 3 and check that step two shows "Brake Service" in catSvcPkg. The row must be removed in a finally block so other tests still see the unchanged table.